When a connection string is inserted into Python source, the `__version__` line should go after a leading docstring. Today it lands in the wrong place when the docstring opens with a bare `'''` line or follows a blank first line. The docstring must still read back as the script's initial markdown.

The header scan decides whether an opening docstring line also closes on the same line. Because of the parentheses, the `line.Length >= 6` guard applies only to the `"""` case. A bare `'''` line therefore ends with `tripleSingleQuote` and counts as a complete one-line docstring. The scan then probably mis-tracks the header, so `veryLastGood` no longer covers `Doc` and the closing quotes. I am moving the parentheses so the length guard covers both quote styles.

Separately, the insertion logic checks only `lines[0]` for an opening docstring. When the file begins with a blank line, the version line goes at index 0, ahead of the docstring. I am switching to the first non-blank line, which also handles leading whitespace-only lines and an all-blank file (empty string fallback). The comment there needs the same wording change. The test covers both shapes. It checks that `ReadConnectionString` returns "c" and that `ReadInitialMarkdown`, trimmed, is still "Doc".